When two users become friends, the person who initiated sees the new friend right away. The other member does not see it if their friend list was already cached. Their cached "my friends" pages keep showing the old list. Both sides should see the new friendship immediately and consistently.

Right now, after a friendship is created, the method builds cache keys for "FriendsBlockIDs" from a user dimension plus the cc and cf parts. For each key that is already cached as a BlockPagingID, it inserts the new friend record's ID at the front and writes it back with ActiveDependency expiration. It only does this for the initiating user. The reverse record, otherFriend, belongs to the other member, and that member's cached ID lists never get its FriendID. So a list cached before the friendship stays stale.

I'll do the same thing for the other side. I'll rebuild the "U" dimension with otherFriend.UserID, reuse cc and cf, and insert otherFriend.FriendID into each cached block that exists. Keys that aren't cached are skipped, as before. Invalidating the keys would also work, but it wouldn't match how the initiator's side is handled.

The test should read ben's list before the friendship so it gets cached empty. After the friendship, it should check that ben's first page returns exactly the reverse record's FriendID.